When a CSV file can't be read, the file-loading methods return the exception message as if it were the file's contents. Callers then parse that error text as data lines. A failed load should instead hand back nothing to parse. The toast that names the missing file should stay.

Today `LoadText` reads `filename + ".csv"` under the root with `File.ReadAllText`. If anything throws, it shows a `ShortAlert` reading "Datoteka ne postoji: dirName/filename" and then returns `e.Message`. The second method lower in the file does the same, except its toast also appends the message. `LoadText`'s doc comment already admits the problem: a caller can't tell a failure from real content. Whatever splits the result into lines probably ends up treating the error sentence as a CSV record.

I'll return `string.Empty` in both catch blocks, so a failure yields zero lines. The toast already tells the user what went wrong. I'm not switching to null or rethrowing, because that would likely force null checks or new exception handling in every caller, and I'd have to check each one. An empty string keeps callers working. In `LoadText` the exception variable is no longer used, so I drop it. The second method still uses it in its toast. I'll rewrite the doc comment to match. One caveat: a file that really is empty now looks the same as a missing one, which seems acceptable here. A test should confirm that a missing file gives an empty string and raises the alert, and that an existing file returns its exact contents.